The main menu has no Properties entry that opens TortoiseSVN's properties dialog for the working-copy root. Sibling main-menu commands like Branch and Switch already launch TortoiseProc for the root. Users want the same for properties, so they can edit svn properties without leaving Visual Studio.

The test file has a data-driven theory that maps a command name to the TortoiseProc or TortoiseMerge command line it should launch, with its path shown as {1}. Today it covers MainMenuCreatePatch, Branch, Switch, CleanupWorkingCopy and SolutionShowChanges, but nothing for properties. On the product side, the new MainMenuProperties command id (mapped to C.cmdidMainMenuProps) is registered with the existing PropertiesCommand, built on targetProviderByWorkingCopyRoot. That reuses the same command class as PendingChangesProperties, and the root-based target provider matches what Branch and Switch use. So no new command class is needed.

The test should pin down that executing MainMenuProperties runs exactly "TortoiseProc.exe /command:properties /path:{1} /notempfile" against the root. I add it as one more InlineData row next to Branch and Switch, so it runs through the same harness and gets the same path substitution. Nothing else in the theory needs to change.